Every feature test has to write blank placeholder .object scene files into its temporary content root before the app starts, or the flow under test fails. The lists are duplicated, drift from the real scenes, and break with every new popup. Tests should run without them.

Right now the MobileLoginFailuresTests constructor loops over the update-available, social-network-problem and age-consent popup scene paths. For each one it creates the directory under _content and writes an empty file. Only then does it set GAME_SETTING_server_base_url and GAME_SETTING_content_root. The age consent, migration, profile, multi-language, calendar, trophies, Level Rush Rally and IDFA tests do the same thing, each with its own Write helper or inline writes. Some also call FeatureLogin.WritePlaceholderScenes. The empty files exist only so scene loading finds something under the content root.

The lasting fix is for the test run to tolerate an absent scene, probably handled once in the test host or the scene loading it uses. That part still needs a look in the other files. Once it is in place, I can delete the placeholder writing from every constructor and drop the now-unused Write helpers. It beats a shared list of scene paths, which would still go stale. The environment setup and the _content cleanup stay as they are. The existing login-failure assertions should pass with an empty content directory. A test should pin down that a popup whose scene file is missing still opens and resolves.